In ClearancePrinter, the totals-line code copies the already-formatted totalDifference string into a second local, totalDifferenceText, and draws from that copy. It adds noise without purpose. Remove the copy so the method reads more clearly, while the printed output stays exactly the same.

The method formats `difference` into `totalDifference`. When the value is negative, it gets a looked-up prefix plus the absolute value. Otherwise it is formatted directly. The code then assigns that string to `totalDifferenceText`, which is used only once: in the `useVariants` branch, it is drawn in bold at `colDiscrep` beside `totalExpected`. Nothing between the assignment and that use touches either variable, so the alias carries no meaning. I'll delete it and pass `totalDifference` straight to `DrawString`.

The same kind of tidy-up is going in elsewhere: the redundant local in `IsNetworkDriveAvailable` and the needless cast in `Settings.Default`. Beyond this method nothing else has to change, since the local is not visible outside it. Strings are immutable, so there is no aliasing subtlety. A check should confirm that the bold totals line still shows the same discrepancy text for both negative and non-negative differences. It should also confirm that nothing extra is drawn when `useVariants` is false.